The ranking window state and other game code under Assets.Code call Dallato.Root and Dallato.OrderedDelegate by partial name. Those names can bind to something other than the top-level Dallato library. Every such reference should always reach the library's Root and OrderedDelegate, so input blocking and the animationStart delegate keep working.

In this state, Awake calls Dallato.Root.GetInstance().BlockInput() and OnStartState calls UnlockInput(). The animationStart field is typed and built as Dallato.OrderedDelegate. C# resolves the leading Dallato by searching the enclosing class first and then the enclosing namespaces: Assets.Code.StateMachines.GameStateMachine, then Assets.Code.StateMachines, Assets.Code and Assets. Only after those does it reach the global namespace. If any of them holds a member named Dallato, probably something elsewhere in the project, the lookup stops there and these calls break or point at the wrong thing.

Qualifying each reference with global:: is the smallest change that fixes the binding for good. Renaming the clashing name would spread into unrelated code. A using alias per file would only move the ambiguity into the alias. Every file under Assets.Code that names Dallato needs the same treatment, so I should search the whole tree. A test should confirm that the ranking state's block in Awake is matched by the unlock in OnStartState, leaving Root.IsInputBlocked false afterwards.